The dashboard item code is cluttered with casts that do nothing: literals cast to the type they already have, values cast to a type they are probably already declared as. They make the code harder to read and trigger redundant-cast warnings. The casts should go, with behaviour unchanged.

In the common-settings read, the default passed to XmlUtil.ToInt32 for the LinkType attribute is written as (int)0. That literal is already an int, so the cast adds nothing. The cast of the whole result to Enums.Item.LinkType must stay, because ToInt32 presumably returns an int and the enum needs an explicit conversion. Only the inner literal cast goes. This matches the same cleanup elsewhere: (int) casts on Color.FromArgb hex literals, casts to ColumnSpace on values that are probably already of that type or derived from it, Array casts passed to Array.Copy, and an enum cast on this.Type in a chart switch.

There is no edge case here. The constant 0 compiles to the same value, and overload resolution for ToInt32 should not change, though I still need to check that no overload would prefer a different literal type. The other LinkUrl, LinkTab and LinkConfirm reads stay as they are. A test only needs to confirm that a missing LinkType attribute still gives enum value 0, and that an explicit value still round-trips.